When the program runs against an Access database, reading the activity log size settings fails. That path always calls a SQL Server stored procedure over the SQL Server connection, which is never opened in Access mode. The setting should load correctly for both database types, so Access installs can read it just as SQL Server installs do. The file also carries a `CodeF.Security` using directive that it no longer needs, and that should go too.

In the record-fetching switch, the `DataType.tblActivityLogSize` case always builds a `SqlCommand` for the `NET_GetAllFields` stored procedure. It passes `@tablename` = "tblActivityLogSize" and fills `pDataSet` through `m_oSQLServerDataAdapter`. The constructor opens `m_oSQLServerConnection` only when `CGlobalSettings.DBTypeSQL` is true. Otherwise it opens the OleDb connection, command and adapter. So on Access this case uses a connection that was never set up, and Access has no such stored procedure anyway.

I will check `CGlobalSettings.DBTypeSQL` and keep the stored procedure call only for SQL Server. On Access, the case should instead set `str` to "SELECT * FROM tblActivityLogSize". I'm assuming the code after the switch runs `str` through the OleDb adapter when it is non-empty, as the other cases probably do. I still need to confirm that, and that `nRecords` gets set on that path. I don't want to add a separate Access fill inside the case. Reusing `str` keeps this case in line with its siblings, and `pData = CActivityLogSize.Create()` runs for both branches.

I'll also drop `using CodeF.Security`. Encryption now appears to come from `BRATEZA.Encryption.CCrypt`, but I should check that nothing in the file still refers to that namespace.

A test should point the config at an Access database, fetch `tblActivityLogSize`, and confirm that it returns the table's row and does not throw. A second case should confirm that SQL Server mode still goes through the stored procedure.